The device manager in the SBOX_M base has two places where a single-sequence object is explicitly cast to the concrete SingleSequenz type before use. This happens when the device plug-in is initialized and when the logout script runs. These casts are noise and tie the code to the concrete class. Remove them while keeping behaviour unchanged.

When the device plug-in is initialized, the code creates itfLocSingleSequenz with new SingleSequenz(m_oMultiSequenz). It then casts it back to SingleSequenz just to call InitializeDevicePlugIn. In the logout path, oSingleSequenz is likewise cast to SingleSequenz before being passed to ExecuteLogoutScript. Just after that, oSingleSequenz.Device.CloseDevicePlugIn is called without any cast. That suggests the variable's declared type already exposes what is needed. Probably the interface declares InitializeDevicePlugIn, or the variables are already typed as SingleSequenz, and ExecuteLogoutScript accepts that type. If so, the casts add nothing except a possible runtime InvalidCastException.

I am only dropping the casts, not retyping the variables or changing ExecuteLogoutScript's signature. Only these two call sites are affected, and no other code needs to change. Before committing I still need to check that the declared types really resolve both calls without the casts, and that the build picks the same overload. No new test is really needed. The existing initialization and logout paths should keep behaving the same, including the bError and strErrorMessage handling when InitializeDevicePlugIn returns false.